Two programs that connect to the core each contain the same hand-written loop. It keeps trying to start the hub connection every two seconds and logs each failure until it succeeds or is cancelled. Connecting until the core is reachable should be a single shared behaviour of the connector, so the two copies cannot drift apart.

Today each Program wraps `connector.StartAsync()` in a `while (true)` loop. The loop catches any exception except `OperationCanceledException`, logs "Core {Core} not reached" with the reason, and waits two seconds with `Task.Delay(..., token)` before trying again. The two copies are identical except for the status text set before them. That duplication is the whole problem. The retry belongs on `HubConnector`, which already owns `StartAsync` and the URL, so I'm adding an async method there that takes the cancellation token. It logs `_url`, whereas the callers currently log their own `coreUrl`; I assume these are the same value, but that still needs a look. The behaviour stays the same, with `ConfigureAwait(false)` because this is library code.

Cancellation works as before. `StartAsync` takes no token, so a cancel can only interrupt the delay, which throws `OperationCanceledException`. An `OperationCanceledException` thrown by `StartAsync` itself is not caught either and goes to the caller. A test should pin down three things: retry after failure, return after the first success, and cancellation during the delay ending the wait.